The play-mode tests build a world where every tile holds just one building. That is unlike real tiles, and it cannot show whether the tile-confirm report counts buildings or only tiles. The tests should run with five buildings per tile and still pass, checking the real totals.

Right now the tile-confirm test waits for `buildingsNO` in the sender's `_tileParameters` to become positive. It then asserts that the value is 9, along with `tile15_x` matching the selector's current x. With one building on each of the nine surrounding tiles, 9 cannot tell "count of buildings" apart from "count of tiles". Once the test world places five buildings per tile, the correct total is 45. Asserting that exact figure pins down that every building across the nine tiles is summed. The comment above it needs to say "five each" too. The fixture change that places the extra buildings sits in other files and probably needs its own check.

More buildings per tile also breaks the HQ-pick test. It uses `Single` to find the building whose `FirstHqPossibility` is `CouldBe`, and that throws once several buildings qualify. I could narrow the filter to one particular building. But any candidate is a valid click target, so `First` is the simpler fix and keeps the test's intent. The `buildingsNO > 0` wait condition still holds as it is.